When the player first enters the world, the HUD shows the block position but the message log shows nothing. A welcome or first message should appear in the HUD log on load, so players get feedback that the log works and know they have arrived.

The world test `PlayerWalksByTheBoundKeyWithCameraAndHud` closes the two first-visit hints with OK. It then checks that `_InfoBox` is gone, that `PosTextX: 76` is on screen, and that the minimap is active. Nothing checks the HUD message log, so requirement J9 has no coverage. The log is probably empty after the first load because nothing posts a message into it when the world starts. The fix belongs in the game code that sets up the HUD or world on load, so that at least one message item is created under the message container. That code still needs a look before I decide where the message should come from.

In the test, I extend the existing scenario and tag its comment with J9. A separate test would repeat the same slow load-and-dismiss steps. The assertion matches the screen dump's structure: `MessageContainer` with an `HUDMsgItemPrefab(Clone)` child that has a `Text:` line. It deliberately does not pin the exact message wording, so copy changes won't break it. It does depend on the dump's indentation, which could become brittle if the hierarchy changes.